The acknowledgement message classes use getters that copy a value into a local variable and then return that local. This adds noise for no benefit across many near-identical classes. The getters should return their values directly, and behaviour should stay exactly the same.

In this acknowledgement class, getSoftphoneID, getXmlMessageCategory, getRequestID and getResponseID each assign to a local named result and then return it. They return m_hStrSoftPhoneId, XMC_RESPONSE, m_hStrRequestId and string.Empty. The temporary serves no purpose. It does not guard against later mutation, because strings are immutable and the enum is a value type. So returning the expression directly is equivalent. I am keeping the methods virtual and the signatures unchanged so that overrides and callers are unaffected. The doc comments on the isReqIDValid and getResponseID behaviour remain accurate.

The same pattern appears in the sibling ack classes and in the response and event classes, which use locals like bReturn, nRetVal and strReqID. I am applying the same simplification everywhere for consistency, without touching semantics. Existing tests should still pass unchanged. It is worth confirming that getResponseID still returns empty and that getXmlMessageCategory still returns XMC_RESPONSE.